On the Direct Bill screen, ticking loads from more than one broker opens the "multiple brokers selected" alert, but more copies of that alert keep stacking up while the first is still open. The user should get exactly one alert. Once it is dismissed, the screen's periodic refresh should carry on as before.

Right now timerDirectBill_Tick checks the selected loads. When more than one broker is among them, it builds a list of the brokers and calls showAlert.msg_Info. After that it unticks the load with the newest timeSelected. The alert is modal, so it runs its own message loop, and Windows keeps raising the form timer's Tick inside that loop. Each new Tick sees the same two brokers still selected, because the untick only happens after the alert returns, so it opens another alert. My fix is to stop timerDirectBill just before the alert and start it again right after. I prefer this to a reentrancy flag because a stopped timer cannot queue Ticks at all, and it keeps the change local to that one branch.

The existing test stops the timer by hand, so it never exercised this. I'll change it to leave the timer running, as the constructor does. The Answering helper needs a callback that sees each modal dialog before closing it. The test should then assert three things: exactly one alert appeared, the timer was disabled while it was up, and the timer is enabled again afterwards.